Loading a caret-separated language file drops the last field of every line, because that field has no caret after it. Reading the same file a second time also carries leftover fields from the earlier parse into the first entry. Each line should read back with all of its fields, so that saving reproduces the file unchanged, and repeated loads should give identical results.

The parser walks `data` one character at a time. It clears `sb` when it starts, but not `currentStrings`. On a line break it skips the `\n`, pushes `currentStrings.ToArray()` into `defs`, and clears the list. A field only reaches `currentStrings` when a caret closes it, so the text still in `sb` at the line break, which is the last field, is never added. At end of data the same thing happens, and a final line with no caret is lost entirely unless `currentStrings` already holds something.

I'll add `sb` to the list and clear it before each line is committed. At end of data I'll commit whenever either the list or `sb` holds something. I'll also clear `currentStrings` together with `sb` at the start, so a second parse starts clean. A test should load a file with two lines of three fields, the last line ending with no newline, check that saving gives the same text, and load it twice to confirm both results match.